In the installer UI view model, the setter for the product culture property keeps the resolved language identifier in a local variable named just `d`. That one-letter name says nothing about what the value is. It is read several times: to store the property, to set the Burn variable, to decide whether English is selected, and to build the transform (.mst) suffix. Please give it a descriptive name so the setter reads clearly and is easier to maintain. Installer behaviour must stay exactly the same.

The product culture setter starts a local with `langIdEn`. When `IsCulturePublished(value)` is true, it compares `value` case-insensitively against each known language id in turn (En, Hu, Pl, Fr, Nl, Fi, Da, De) and copies the matching constant into the local. It then calls `SetProperty` on `Install_ProductCultureValue` with `BurnBundle_Install_ProductCulture` as the notification name and pushes the same value through `interactionService.SetBurnVariable`. Last, it sets `BurnBundle_Install_ProductCultureMST` to an empty string for English, or to ":" plus the culture plus ".mst" for any other language.

The only problem is readability. The local is called `d`, so each reader has to trace back to see that it holds the chosen culture id. I am renaming it to `culture` in every place it appears: the declaration, each branch assignment, the two calls that store and publish the value, the English equality check, and the MST string concatenation.

The code hints at a bigger cleanup. The deep if/else ladder could become a lookup over the language constants, and the `==` comparison against `langIdEn` could be tidied. I am leaving both alone. A structural rewrite would put the fallback at risk: an unpublished or unknown culture currently ends up as English. It would also make the change harder to review. A pure rename keeps the behaviour provably identical. Before choosing the name I will check that `culture` does not shadow a field or parameter in scope, since that would quietly change what the setter refers to.

Nothing else in the file or project needs to change, because the variable is local to the setter. The property name, the Burn variable names and the notification name all stay the same, so bindings and Burn variables keep working. Existing tests, if any, should still pass unchanged. A useful check would pin down these cases: a published non-English culture sets the MST variable to ":" plus the culture plus ".mst"; English sets it to empty; and a value that matches no known id, or is not published, falls back to `langIdEn`.